The helpers ValidatePropertyList and AddInvalidNameValidationIssue behave as extension methods, so they appear as members on every validated model item. That makes it unclear where the validation logic lives. They should be called as ordinary static helpers of ValidationExtensions, and validation results must not change.

Right now this validator calls spotReport.AddInvalidNameValidationIssue when NameValidator.IsNameInvalid rejects CustomReportName, and spotReport.ValidatePropertyList for the property list. Both look like instance members of the report. I plan to treat them as plain static helpers, which probably means dropping the extension form in ValidationExtensions. Once that happens, every call site in every validator has to pass the item as the first argument explicitly. That covers packer, zone, injector, pumps, valves, the GIS elevation settings and the tubing sections, plus further validators I still need to go through. Keeping the extension form and adding a static overload beside it would only leave two ways to make the same call.

The argument order stays as it is: issues, rules, path or rootItem, then the rest. An extension call already compiles to the same static call, so behaviour, including a null receiver, should be identical. If I remove the extension modifier, the compiler will flag any call site I miss. A test should pin down that a spot report with an invalid custom name still gets the same name issue with the same subPath, and that the property-list validation issues are unchanged.